On Mono, several channel grid pages of the dealer window misbehave. Ticking a check box, for example to enable a WX channel or a channel in a group, is not stored. Enabling a WX channel rebuilds the tree and can leave a different page showing. Ending a channel-name edit with Return fails while the grid is rebuilt under it. After a dialog such as a cancelled File > Save As, grid pages hidden earlier show again behind the current page. Edits should be saved, the selected node's page should stay in front, and only that page should be visible.

Today the grid pages commit a check box from CurrentCellDirtyStateChanged. That works when the .NET grid raises the event, but Mono flips the check box without raising it, so the value never reaches CellValueChanged or the data. The existing tests miss this because they set the cell value directly, for example setting Cells[2] of row 1 true on the WX page, or row false on the group page. That skips the path a real click takes. I want the tests to act the way Mono's grid does: make the cell current, then raise OnCellContentClick. A small ClickCell helper will do both, raising OnCellContentClick by reflection since it is protected. The pages then get a CellContentClick handler that commits when the current cell is a check box cell in edit mode.

On the WX page, enabling or disabling a channel changes the enabled-only WX list, and the handler calls TreeDisplayChanged right away, while the grid is still handling the click. Rebuilding the tree removes this page's node and puts it back, so the selection can move and another page can take over. I will defer the rebuild with BeginInvoke and then select Menu04_03_04 again by name. I could try to protect the selection inside TreeDisplayChanged, but that would touch every caller. The page knows which node it belongs to, so reselecting there is the narrower fix. In the test I turn the EXP channels on through the Advanced Setup combo first, so the EXP node comes after the WX node in the tree. That probably makes a wrong selection after the rebuild visible, rather than landing on the same page by chance. After Application.DoEvents lets the deferred work run, I assert that window.Page is still the same page instance.

The channel-name edit on the group pages has a similar timing problem. The value-changed path calls updateDisplay with the selected row, which clears and refills the rows. Mono's grid keeps handling the Return key after that handler returns and fails on the cleared rows. Deferring updateDisplay with BeginInvoke, passing the selected index, lets the grid finish first. The new test starts an edit on row 2, column 6, sends Enter through ProcessDialogKey by reflection, and pumps messages. It then checks three things: the name is stored in GetChannelData(1, 2, true), the page stays, and the cell shows "HAIL1" after the rebuild. The group-2 test also needs DoEvents after EndEdit and after the click, so its assertions run after the deferred refresh.

The dialog problem comes from Refresh. When a dialog changes the window's Enabled, Mono refreshes every page, hidden ones too. These pages override Refresh to run updateDisplay(-1), which reloads the page and apparently brings it back into view. I will set a flag around base.OnEnabledChanged. While it is set, Refresh only calls base.Refresh, so the page is neither reloaded nor shown. Removing the Refresh override is not an option, because other callers rely on it to reload the grid.

CHGroup1 and CHGroup3 get the flag and the deferred update. Other grid pages probably need the same treatment, because the test opens FormEXPChannels and FormChannelsSetupCHGroup1 as well, and each of those needs a look. The CellContentClick handler must also be wired up in each page's initialisation.

The dialog test opens those grid pages and then the Setup page. It clicks toolStripMenuItemSaveAs, which the test expects to end up cancelled, and asserts that the Setup page is the only visible Form in panelStartB. Comparing the whole visible set, rather than only checking that Setup is visible, is what catches hidden pages coming back.